Under Mono, picking or entering a software version file in the file-name combo box misbehaves. Rebinding the history list to the combo box makes Mono fire the selection-changed event again, and that runs the history update a second time while the first pass is still going. Choosing a file should update the recent-files history and settings once, cleanly, on Mono just as on Windows.

Today the history update reorders m_software_version_file_name, trims it to five entries, and rebinds it to combo_box_software_version_file_name. Because the same list instance is reused, it first sets DataSource to null and then back to the list. On Mono that rebind raises SelectedIndexChanged. The handler combo_box_software_version_file_name_SelectedIndexChanged reads the combo Text and feeds it back into the same history path, so the update re-enters itself mid-rebind. The Text at that moment is probably transient, so the history and the saved settings can end up wrong.

I'll add a private bool field that is set only around the two DataSource assignments, and make the handler return at once while it is set. That is simpler than detaching and reattaching the event handler, and the clear-then-set rebind stays as it is, since its comment says the combo box needs it to show the new order. The flag is cleared right after the rebind, before the settings writes, so later real user selections still go through. A test should pin down that one selection changes the history once and leaves the chosen name first.